When a trial slip circle goes below the bottom of the modelled ground, the slope stability analysis still counts it. Strips whose base lies outside every soil layer get no real soil parameters, and the resulting safety factor is meaningless but can still become the reported minimum. Such surfaces leave the model and should be dropped from the analysis entirely. Only circles that stay inside the defined layers should count towards the results and the number of surfaces. The Fellenius check on a simple cut should then give the expected 0.9425.

Inside the strip loop of GeoStabilitaPendioStrisce, for each strip I build the point pb just above the midpoint of the base, at ybm + 0.000001. I then go through m_str and copy Coe and the other parameters from the layer whose PoligonoStrato contains that point. If no layer contains it, nothing is assigned. The strip probably keeps whatever defaults or earlier values s has, and the surface goes on to produce a safety factor it should not have.

The fix is simple. Before the loop, I check with m_str.Exists whether any layer contains pb. If none does, the routine returns Nothing, so the whole surface is rejected rather than just that strip. I don't want to fall back to the nearest layer or treat the bottom as rigid, because the user never defined any ground there. The routine already returns Nothing for other bad cases, but I still need to confirm that every caller skips Nothing and does not count it, so that NumeroSuperfici reflects only valid circles. The small vertical offset means a base lying exactly on the bottom boundary of the model is still checked against the layer above it.

The test uses a cut whose ground stops at y = -8, with the centre at the crest (0,0) and radii 5 and 10. The radius-10 circle reaches -10, so it must be dropped. That leaves exactly one surface, the quarter circle of radius 5. In purely cohesive soil its Fellenius factor is 3πc/(2γR) ≈ 0.9425, which I check to two decimals using thin strips of width 0.05.